When an order is confirmed as received, the view model pops its page but stays subscribed to the order-received message. A later receipt message from some other screen is then handled by this stale view model. Every way of leaving this page should stop it from handling those messages.

Right now RegisterMessaging subscribes this view model to MSG_ID_ORDER_RECEIVED, and the subscription is supposed to last until UnRegisterMessaging runs. Both back paths call it. ReceiveOrder is different. When _service.ReceiveOrder returns true, it calls Navigation.PopAsync directly and never unsubscribes. The page goes away, but MessagingCenter keeps the handler. A later MyOrderItemViewCell message would then run ReceiveOrder again on an orphaned instance, probably making a duplicate service call and a stray PopAsync on whatever page is now on top.

The fix that matches the back paths is to call UnRegisterMessaging in the success branch before popping. That means giving the single-statement if a brace block. A failed receipt keeps the subscription, which is right because the page stays open. The comments on RegisterMessaging and the summary should say that all exits unsubscribe. A test should confirm a successful receipt removes the handler and a failed one keeps it.